The custom quantity types (AmountOfSubstanceFraction, Cputime, Dip, Stress, Strike, Gravity and the others) stop compiling against the newer UnitsNet version we need to move to. The QuantityType argument to QuantityInfo is gone, and IQuantity now requires a QuantityValue-typed Value and a tolerance-based Equals. These types need to build and behave as proper UnitsNet quantities again.

Each of our structs builds its QuantityInfo with the unit list, base unit, Zero, BaseDimensions and QuantityType.Undefined, and exposes Value through its own property. Under the upgraded UnitsNet that constructor overload no longer takes a QuantityType. Also, UnitsNet.IQuantity now expects a QuantityValue Value and an Equals(IQuantity other, IQuantity tolerance) member, which these structs don't provide. That is why the build fails.

I'll drop the trailing QuantityType.Undefined and keep the other arguments in the same order. I'll add explicit interface implementations rather than changing the public Value property, so existing callers that rely on its current type keep compiling. Explicit Value just forwards to Value. The tolerance Equals is the same in every struct, so each one delegates to a shared QuantityTolerance.Equals helper that I still need to write. That helper has to handle a null or mismatched quantity type and a tolerance given in a different unit. The same edits apply to every quantity struct in this folder. Tests should check equality within and outside tolerance, and that the interface Value matches Value.